The managed wrapper for the tree-view insert structure, TV_INSERTSTRUCT, and its sibling wrappers under com.ms.win32 name the runtime support types (the struct and interop attributes, the IJavaStruct interface, ObjectImpl and JavaStructMarshalHelper) by partial paths beginning with com.ms.vjsharp. Some references in the same file are already fully rooted and others are not. Because these classes live inside a nested namespace, the partial names depend on nothing nearby being called com. Every reference to the support library should bind to the real root namespace, so that adding a nearby name cannot break or silently redirect these wrappers.

TV_INSERTSTRUCT is declared inside namespace com.ms.win32 and refers to the runtime support library in many places. The JavaStruct and JavaInterfaces attributes on the class, the JavaFlags attribute on the nested TV_INSERTSTRUCTHelper, the JavaThrownExceptions attribute on the outer MemberwiseClone, the IJavaStruct base in the class header, the ObjectImpl.clone and ObjectImpl.jloToString calls in both the wrapper and the helper, and the JavaStructMarshalHelper.ptrToStruct call on the IntPtr path all spell the target as com.ms.vjsharp.something. A few neighbours in the same file, such as the JavaFlags(4227073) on both ToString overrides and JavaFlags(4227077) on the outer clone, already use global::com.ms.vjsharp. So the file is inconsistent about how it roots these names.

The root cause is how C# resolves a dotted name that starts with a bare identifier. From inside com.ms.win32 the compiler looks for something called com first in com.ms.win32, then in com.ms, then in com, and only then at the global root. If any of those enclosing namespaces ever gains a member named com, whether a nested namespace or a type, the partial path binds to that member. The result would be a compile error at best, or a quiet rebinding at worst. The references happen to resolve correctly today only because nothing shadows them. That is fragile for a namespace tree as large as com.ms.

One alternative the code itself suggests is to shorten everything, since the file already sits under com.ms and could write vjsharp.lang.ObjectImpl, or to lean on a using alias such as the j alias that sibling files declare. Both still go through the same lookup walk, and both hide the real origin of the type, so they do not fix the fragility. Prefixing with global:: is the form the file already uses in places, so it makes the file self-consistent. It also pins each reference to the true root no matter what is later declared nearby. It changes no semantics today, because every reference already resolves to the root com.ms.vjsharp.

The same cleanup has to run across the sibling wrappers in this namespace, namely TV_INSERTSTRUCT_T, NMTVCUSTOMDRAW and NMTREEVIEW_T, along with the rest of the generated set. Where a file carries using directives inside the namespace, such as using com.ms.win32, using com.ms.vjsharp and the j alias, those directives are subject to the same lookup. They need rooting too, or the directives themselves could bind to the wrong namespace. System.* references and the StructLayout and EditorBrowsable attributes are left as they are. java.lang.Class.FromType in the ptrToStruct call also still uses an unrooted path, and it probably deserves the same look separately.

The edge cases are mostly textual. The @struct escape must survive in global::com.ms.vjsharp.@struct, because struct is a keyword. Attribute arguments and the casts to TV_INSERTSTRUCT.TV_INSERTSTRUCTHelper stay untouched. The comments about MemberwiseClone ordering, where the clone check runs before base.MemberwiseClone so an exception leaves no copy, describe behaviour that does not change.

For testing, the main guarantee is that the assembly still compiles and that reflection on these classes still reports the same JavaStruct and JavaInterfaces attribute values and the IJavaStruct interface. A useful regression check is a build that temporarily declares a namespace or type named com inside com.ms.win32 and confirms that these wrappers still compile against the real runtime library. Behaviour tests should confirm three things: cloning still goes through ObjectImpl.clone and returns a shallow copy, ToString still returns jloToString output, and constructing from an IntPtr still fills the fields through ptrToStruct.